The WinEventHook constructor passes bare numbers to SetWinEventHook (3 for the event range, 0u for the flags). A reader has to check the Win32 docs to know this means foreground changes and out-of-context delivery. I want these values named so the hook's intent is clear from the code, without changing its behaviour.

Right now the constructor keeps the OnWinEvent delegate in the proc field and calls NativeMethods2.SetWinEventHook(3, 3, IntPtr.Zero, proc, 0, 0, 0u). The only explanation is a comment saying that range 3..3 means foreground changes and that flag 0 means out-of-context delivery. The comment and the literals can drift apart, and the numbers mean nothing on their own.

I'll add named constants on the class. EventSystemForeground will hold 3 and serve as both ends of the range. WinEventOutOfContext will hold 0u, so its type stays a match for the uint parameter. The comment will then describe intent without repeating the numbers. I'm keeping these as class-level constants rather than an enum so the P/Invoke signature stays as it is.

The values must not change, or the hook would listen to other events or switch to in-context delivery. It's also worth checking whether other places in the project use the same literals. A test, if there is one, should pin the constants to 3 and 0.